The test comments in the TameMate suite are littered with internal tracking codes like J61, J62, J63 and "Issue 10". Nobody outside the original planning notes knows what they mean. Reword the comments so each one plainly describes the behaviour it tests, with no opaque references.

The class comment on SaddlebagTests lists eating from the bag, gathering into it, and the rules of its stored form and lock, each tagged with a J-number. The test comments repeat the tags. One says a Mushroom in the bag is eaten when the boar is hurt or hungry and heals it. Another says a tamed Lox gathers a Cloudberry every 300 s. The descriptions are already clear. Only the labels are noise, and they go stale once the tracker they point to goes away. So I'll strip the tags and keep the wording, capitalising the sentence starts. I won't rewrite the explanations themselves, because the facts in them, such as the 300 s interval, are what matter.

ProgressionTests gets the same treatment. "Issue 10" and the J10–J12 tags are replaced by plain names for the readiness report, boss-defeat announcements and biome ascension. Other test files probably carry similar tags and still need a grep. Nothing executable changes, so no test behaviour changes and no new test is needed.